The shader and material lookup wrappers in ObjectPrivateStObObUnique copy the native return pointer into an extra local before the null check. The copy adds nothing and makes the wrappers harder to read. The same redundant copies appear in sibling wrappers elsewhere. The goal is wrappers that read plainly. Behavior must not change: a zero pointer still yields null, and anything else still comes back as a pooled managed object.

Right now the shader-by-name lookup and the material-for-shader lookup each call il2cpp_runtime_invoke and keep the result in intPtr. Each then calls Il2CppException.RaiseExceptionIfNecessary on exc, copies intPtr into a local called val, and checks val against IntPtr.Zero. If val is zero the method returns null. Otherwise it returns Il2CppObjectPool.Get<Shader> or Get<Material> of val. The val local is only an alias and is never changed, so I can drop it and check intPtr directly.

I'm keeping the ternary form rather than expanding it into an if/else. It is already compact, and it matches how the other object-returning method wrappers in this class end, so it stays consistent. The same cleanup is needed in the sibling wrappers: the intPtr4 aliases of intPtr3 in the terrain-array, shader and material methods, and the field getters that copy pointer into intPtr. Removing the alias cannot change behavior. The exception check still runs before the result is read, and the null check still compares against IntPtr.Zero with no change to the condition. A test should confirm two things for both methods: a shader name with no match gives null, and a valid shader gives a non-null Material whose pointer matches the native one.